In the users settings screen, the list for choosing which model a new user starts from holds bare strings. Saving a new user, however, expects to read the model user's number from the chosen entry. Choosing "Nouvel utilisateur", "Session en cours", another ini file, or an existing user should each give the right model number, so the new user gets the intended templates.

Today the form's loading code fills Combo_ini with three plain strings ("Nouvel utilisateur", "Session en cours", "Autre fichier ini ...") and then, inside the loop over the utilisateurs table, adds each user's identifiant as text. The saving side, save_user, reads the model user's number from the Value of the selected item. It probably treats the item as a Declaration.ValueDescriptionPair, so a bare string there either fails or gives no usable number. I still need to check exactly how save_user reads and interprets that Value.

The fix is to fill the list the way the saving side expects: each entry becomes a ValueDescriptionPair whose Value carries the meaning and whose description is what the user sees. "Nouvel utilisateur" maps to "0" and the current session to G_IdentUser, converted with CStr. The other-ini choice gets "-1" so it cannot clash with a real identifier. Each stored user gets its identifiant as both value and text. I prefer this to parsing display labels in save_user, because the labels are French text that could change.

A test should pin down that each special entry and one user entry carry the expected Value, and that the display text stays as before.